The evaluation tests check only aggregate results, such as one layout queueing less than another. Nothing confirms that each traffic stream conserves flow and reports the capacity it should. A stream that loses or creates traffic, or reports the wrong capacity, would go unnoticed. We need coverage that catches this.

The evaluation tests in EvaluationTests compare whole-network outcomes, for example asserting that a wider layout's Queue is lower than a heavy one's. They never open the per-stream results. I want a test that loads the TwoJunctions file and sets demand to 600 with a saturation flow of 1800. I will probably check the argument order of SetDemand before relying on that reading. The test then runs in RunMode.Background and walks every traffic stream on every arm. For each stream it reads Resultss(1).FlowsAndSignals. I still need to confirm that index 1 is the right results slot and not 0.

At that demand each stream should have 600 entering and the same amount leaving, because the demand is under capacity and so nothing should be held back or lost. Capacity should be 900, which is half the cycle green at 1800 pcu/h. I compare with zero decimal places so that floating-point noise does not cause failures. This assumes every stream in the file gets the same demand and a 50% green split. If TwoJunctions does not set things up that way, the expected values need revisiting.